Loading a raffle prize by its id leaves the data reader open after the method returns. Later commands on the same PostgreSQL connection can then fail or leak resources. The reader should always be closed once the prize fields are read, even when no row matches or reading throws.

The method builds a command against lealtad.sorteo_premios filtered by premio_id and calls ExecuteReader. If a row comes back, it fills PremioID, PremioDescripcion, Cantidad, Entregado, SorteoId and Activo from the row and sets Recuperado. The reader is never closed or disposed. On many ADO.NET providers, an open reader blocks further commands on the same connection, and psConnection is probably shared. Exceptions from GetString or GetBoolean on unexpected nulls would leave the reader dangling too.

I'll wrap the reader in a using block and keep the if (dr.Read()) logic and field assignments unchanged inside it. That disposes the reader on every path: a match, no match, or an exception. An explicit dr.Close() would miss the exception path. The command itself is also not disposed, and that still needs a look. A test should load an existing prize and then a missing one, then run another command on the same connection to confirm it isn't blocked.